Several rule editor actions misbehave. Right-clicking a function call whose arguments match no overload fails. So does right-clicking a call on a current item outside any aggregate. Picking a field of the current item inside a Sum does not come out as a plain field path. "Add Expression Term" from the first term puts the new term in the wrong place instead of at the end. Copying a selected line leaves an undo step behind, and pasting that line brings its tail along. Each action should do what it says, and tests in the main-window suite should keep them working.

Both context-menu failures come from the return-type lookup for a FunctionValue. When the base value is a ContextItem, that lookup uses its Depth directly as an index into aggregateTypes. Outside any aggregate there is no entry at that depth, so the lookup throws. Further down, when a method name is set, it returns methodInfo.ReturnType without checking that GetMethod found anything. A call like Substring with an argument of unknown type therefore ends in a null dereference. I want both cases to degrade to object. So the ContextItem branch needs a bounds check so a depth past the end falls through to GetReturnType, which already falls back to object for bare context items. A missing overload should also yield object. I prefer this to catching exceptions around menu building, because the menu should still open with a usable type.

The current-item case in the entity menu gives the "<Current Item>" entry currentItemType as its BaseType. I think that type is then treated as an entity to expand, and the current item probably ends up registered among the UI's entity types. Choosing "Value" under it then does not give the plain path "Value". Giving the entry a MemberProvider for ContextItem, while keeping ReturnType as the item type, should keep it out of the entity list. The exact path of that leak still deserves a look while I make the change.

In ExpressionUI, the walk to the last term loops while RightValueControl is a ConditionUI. In an expression, the right value is an ExpressionUI, so the loop never moves. With focus elsewhere, the new term is attached to the root rather than the innermost right side. The check should be on ExpressionUI. Then "a" + ("b" + "c") becomes "a" + ("b" + ("c" + "")).

Copying a selected line briefly detaches the right value, copies, and puts it back. Each replacement is an undo step, so an Undo after a copy detaches the tail for real. I'll wrap both replacements in one batch edit, with the restore in a finally block so a clipboard failure cannot leave the tree cut. Batching alone is not enough. The clipboard gets the live object, so restoring the right value reaches back into what was copied, and a paste carries the whole "or" group. Storing Helpers.Clone of the value fixes that. I also need to remove a disposed control from _canditateControls so controls from earlier test windows do not linger as paste or copy candidates. This is probably needed for the tests to run side by side.

Tests drive private members. MakeCommandMenu, OnBeforeShowMenu and BuildMenu go through MainWindowSession.Call. The non-public Selected property on GroupableControl is set through reflection, which needs System.Reflection, and the namespaces for Sum, Add, LogicAnd/LogicOr, the entity menu and FunctionValueUI must be imported.

The first test should open both command menus without throwing. It should also walk the Sum field menu through "<Current Item>" to "Value" and assert that the path is "Value" and that EntityTypes lacks "<Current Item>". The second should check the appended term. It should also check that copying the first line of "Priority = 1 and (Priority = 2 or Priority = 3)" returns true and that Undo leaves the rule equivalent to the original. Finally, pasting into "Estimate = 9 and Estimate = 8" should insert only "Priority = 1" between the two lines.